The command-line switches UI_DESIGN, QA402_SINGLE_TEST_MODE and CANCEL_MODE set app-wide flags named IsBusy, IsPaused and IsCancelled. Those names suggest runtime state, not startup modes, so code that checks them reads wrongly. The flags should be named for the modes they represent.

At present the argument loop sets AppState.IsBusy for UI_DESIGN, AppState.IsPaused for QA402_SINGLE_TEST_MODE and AppState.IsCancelled for CANCEL_MODE. Elsewhere these flags gate real behaviour. IsBusy skips CheckFirmwareAsync. IsPaused sets a calibration status message. IsCancelled adds a Cancelled indicator, is passed to SetRunControlsEnabled, and disables ClampMagnitude in the acquisition paths. A reader who sees "if (!AppState.IsCancelled)" around the clip-level clamp would take it for a cancelled-run check, when it is really a diagnostic mode chosen at launch. That is the whole problem: the behaviour is right and the names are wrong.

I rename the three fields in AppState to IsUiDesignMode, IsSingleTestMode and IsCancelMode, and update every reader and writer. I could keep the old fields as aliases, but the state would then be duplicated and could drift apart, so a clean rename is better. The semantics must not change. A test should confirm that each switch still sets only its own flag and that the firmware check, status text, indicator and clamping still behave as they do now. I also need to search the project for any remaining references to the old names.